The mods button's hold-to-confirm runs on its own timer inside the hold-button script, separate from the hold animation. So Confirm can fire out of step with what the player sees. Confirm should fire when the hold animation finishes, and the hold should start over on every fresh press.

Today `HoldButtonAnim.Update` sets the animator's "buttonHeld" bool each frame. It also keeps a private `heldTime` that grows by unscaled delta while `buttonHeld()` is true and calls `Confirm` once it reaches `holdTime`. That counter knows nothing about the clip, so the visuals and the action are timed separately. I want the clip itself to drive the action. `ClipEvent` already sends a message at a set time, but it counts from enable and fires only once ever, so it can't serve a state that replays. I'll give it an optional animator bool. While that bool is off it resets `elapsed` and `sent`. On the mod button I'll attach one with time 1 and message "Confirm", and drop the counter from `HoldButtonAnim`.

There are some edge cases. Holding past the end now confirms only once per press, where the old counter confirmed again every `holdTime`. A release before 1 second confirms nothing, and a re-press starts over. `ClipEvent` counts with `Time.deltaTime`, not unscaled time, so I need to check how time scale is set in the lobby. Any other `HoldButtonAnim` subclass loses its automatic Confirm and probably needs its own `ClipEvent` in scene setup. A test should pin down one Confirm per hold, none for a short hold, and a restart after release.